The journal loading and search code carries guards that look redundant: an abort reset on a freshly created progress dialog, and clamps against negative values for the current row index and the reported progress position. These should go so the code says only what it needs, with unchanged behaviour.

When loading files, the code creates a new ProgressDlg and immediately calls ClearAbort on it before the loop checks progress.Aborted. A newly constructed dialog probably starts in the not-aborted state, so that reset does nothing. I still need to confirm this in the constructor before I drop the call. When a search is confirmed, foundDocument is set with Math.Max over documentList.CurrentRow?.Index ?? 0 and zero. The current row's index should never be negative, and a missing row already falls back to 0, so the outer Math.Max adds nothing. I will keep the null fallback.

In the progress dialog, Report clamps the position to zero from below and to bar.Maximum from above. I will keep the upper bound through Math.Min and drop only the lower one. This is only correct if every caller reports a position of zero or more, so I still need to check each caller. A negative value would now reach bar.Value directly. A test should show that the load loop still stops when Aborted is set, that the search starts from the current row or from 0 when there is none, and that a position above Maximum is still capped.